The tutorial result code still uses the old "BRIRIREL" naming for the bottom navigation bar: a result type that disables selection, a result type that focuses a hero, the user-action case for selecting a nav button, the save-data item shop field, and the layer enum used to index layers. The rest of the project now calls this navigation bar "GNB". The tutorial logic should use the same names as everything else, so that new tutorial steps and the hero notification tag compile against it and read consistently. Tutorial behaviour must stay exactly as it is.

Today TutorialSubStepResult declares DisableBRIRIRELSelection and BRIRIRELHeroFocusSomeone in its Type enum. The validity check blocks the BRIRIREL_Select user action while DisableBRIRIRELSelection is active. Reward handling adds free tickets through gnb-era save data that is still reached as bririrel_itemShop. The result handlers index LayerArray with UILayerController.BRIRIRELLayer.ItemShop and BRIRIRELLayer.Heroes. The surrounding code has already moved to the GNB name. The new GuideGNB_GoldMine tutorial unit adds DisableGNBSelection and GNB_Select, GMBController exposes GNBButtonOrder, and UIHeroNotiTag indexes UILayerController.GNBLayer.Heroes. So this file is the odd one out, and it probably no longer compiles against the renamed enums and the save-data field.

I am doing a straight rename, not adding aliases or keeping both names. Two enum members for the same concept would let call sites drift apart. Obsolete wrappers buy nothing here, because the other references are being renamed together. Every branch should keep the same logic: the guard still returns false for GNB_Select while DisableGNBSelection is valid, the ticket reward still goes through the RewardRecrivedTutorialIdentifierList check, and the hero focus still casts values[0] to HeroScriptData.Identifier. I'm leaving the typo in "Recrived" alone, since that method belongs to another type.

The edge case I care about is enum ordinal stability. DisableGNBSelection and GNBHeroFocusSomeone stay in the same positions in the Type enum. If any step data or save data stores these types as integers, nothing shifts. I still need to look at whether anything serializes them by name, because a name-based lookup would break on the rename. The same concern applies to the gnb_itemShop save field. If GameSaveDataManager persists by field name, existing saves could lose their free-ticket data, so I have to check how that class serializes before I rely on the rename being harmless.

Other files have to change in step: the TutorialSubStepUserAction.Type member, UILayerController's layer enum, the GameSaveDataManager field, and every tutorial unit that builds steps with these names. A test should pin down three things. With DisableGNBSelection active, a GNB_Select action is rejected. The SetSubMenuShopScrollOffset and GNBHeroFocusSomeone handlers resolve the ItemShop and Heroes layers through GNBLayer. A tutorial reward adds tickets to gnb_itemShop only once per tutorial identifier.